The fire-check code in SectionCheckEngine no longer builds. It still uses the old LimitOperator member names, such as LessThanOrEqual, which no longer exist. It also carries using directives for namespaces that are no longer needed. Bring the fire-check code up to date with the renamed operator members and drop the stale imports, so it builds again.

The fire load-level check builds a LimitCheck named "Load level in fire". It passes LimitOperator.LessThanOrEqual and compares loadLevel against new Const(TableLoadLevel, null), citing EN 1992-1-2 §5.2(3). The operator enum now names that member LessOrEqual, so this call no longer compiles. The sibling partial files of SectionCheckEngine are being moved to LessOrEqual and GreaterOrEqual at the same time. I could add an alias on the enum instead, but that keeps two names for one thing, so I rename the call sites. The comparison direction stays the same; only the name changes.

This file also imports ZalroNo.Section.Analysis.Checks. I expect nothing here still needs that namespace, so I drop it, but the build has to confirm that no remaining type resolves through it. It is worth a test that pins a load level just at and just above the table value in fire. That shows the check still passes when the values are equal and fails when the level is higher.